CameraControl now sets up an overview camera during startup. It loads an overview camera and cube from Resources, and the level test harness registers neither. Any test that builds a level with a CameraControl would then fail to find these prefabs. The harness needs to provide both so those tests keep running without exceptions.

The Prefabs helper in Level registers the Resources prefabs that the scripts load by name. These are the stick canvas tagged MobileJoystick, with its Joystick at screen point (200, 200), and the overviewCanvas hint canvas, whose first child holds a Text. CameraControl's startup now calls SetupOverviewCam after it finds player_floor. That method probably loads "overviewCam" and "overviewCube" from Resources. Without registered prefabs, the load would come back null and the first use would throw, which ends up in EngineHost.Exceptions.

I'll register overviewCam as a GameObject carrying a Camera, since the script presumably reads that component. overviewCube can be a bare GameObject unless SetupOverviewCam needs more; that still needs a look. I'll also update the comment so it lists these prefabs. The hint test becomes a theory over InstantiateCanvas. With the flag off, the Text must sit on a canvas whose worldCamera is l.cam. With it on, the canvas has no world camera. In both cases the test should assert that no exceptions were recorded.